Two assertions in the Jobs game tests use roundabout forms: one checks that a collection has exactly one element by comparing its Count to 1, and another wraps a Where filter inside Assert.Single. The xUnit analyzer flags both. The tests should use the idiomatic single-element assertions so the warnings go away and a failure message shows the collection contents.

In the test that kills pigs, the check is Assert.Equal(1, Center.全猪集.Count). It passes only when one pig is left, but on failure it reports just two numbers and not which pigs remain. xUnit's analyzer recommends Assert.Single for this pattern. Assert.Single(Center.全猪集) asserts the same thing and prints the collection when it fails. It does need 全猪集 to be enumerable, which it probably is since it has a Count.

In the test that sets the score to 9999, Assert.Single wraps Host.All<红鸟>().Where(b => b.name == "红鸟(Clone)"). Assert.Single has an overload that takes a predicate. Passing the filter straight to it keeps the meaning, exactly one cloned red bird, and drops the LINQ call. That may leave the System.Linq using unused, so I still need to check that. No assertion gets looser or stricter. Both tests should pass or fail in exactly the same cases as before.